The byte-to-integer helper that builds a uint from a little-endian byte array multiplies by power-state constants instead of plain byte weights. It works only because those flag values happen to equal 65536 and 16777216, and a doc comment exists just to explain that coincidence. The conversion should read as ordinary byte-shift arithmetic that no longer depends on the power-state flags, without changing any result.

ConvertByteArray adds the first byte, then the second times 256, then the third times POWER_STATE_ON and the fourth times POWER_STATE_USERIDLE. POWER_STATE_ON is 0x00010000, which is 65536, and the summary comment claims POWER_STATE_USERIDLE is 16777216. That ties byte assembly to power-flag definitions. If someone edits or reorders those flags, the parsing of the power-notification buffer silently breaks, so the byte weights need to be literal. I'll write 65536 and 16777216 directly, which matches the existing 256, and drop the now-pointless summary comment. I considered shifts or BitConverter.ToUInt32, but matching the existing multiply style keeps the change small and the behaviour identical. While I'm nearby, the (uint)1 cast in the RequestPowerNotifications call is redundant, since a literal 1 converts implicitly.

Edge case: with byte 3 at 128 or above, array[offset + 3] * 16777216 is int arithmetic and overflows into a negative value. Converting that to uint gives the same bits, assuming the project builds unchecked, which I should confirm. A test should feed known four-byte sequences, including one with a high top byte, and check the results.